The assay model still treats its assay type as something that can be null. The assay type is now meant to be shared with the capture and instrument code as a plain value that always holds a defined, explicitly unknown state before it is set. The assay should follow that, so it never carries a null type.

Today the assay's mAssayType field starts as null. The comment on it says the constructor assigns the type and then reads it back from the experiment, so both always agree. Since the assay type is moving to the shared capture and instrument side, probably as a value type, null no longer compiles as a starting value. I start the field at AssayType.Unknown instead of making it nullable. Nullable would keep two "not set" states, and the unknown member already means exactly that. The file then needs the RENRIVAN.Capture.Instrument namespace for the type. The Models.Report import is probably no longer used here, so I drop it.

I still need to check the rest of this file, and the callers, for any comparison of the assay type against null. Those should test for Unknown, or simply rely on the value the constructor sets. A test should pin down two things: a freshly built assay ends up with the same assay type as its experiment, and an unset type reads as Unknown rather than failing.